Several login-flow windows are left unusable. If a user declines the licence at login, the Login and Registration windows stay disabled. After "change user", registering and then logging in leaves the main window disabled. A saved user is still treated as present when the Utente table cannot be read, so startup never asks for registration. On the profile tab, leaving and re-entering it (or moving focus between its fields) duplicates the business and country lists and can lose edits such as a changed name. Every path should leave the right window usable and the profile data correct.

UserPassword, License, Login and the profile-editing form all finish by calling Dispose() on themselves, and Login's cancel handler calls base.Dispose(). Dispose tears the window down without raising FormClosing. UserPassword and License both have FormClosing handlers, and those probably re-enable or restore whichever window opened them. Since those handlers never run, the caller stays disabled. That matches both complaints: Login and Registration stay disabled after the licence is declined, and the main form stays disabled after the change-user sequence.

I could add explicit re-enable calls at each exit point. That would duplicate whatever the FormClosing handlers already do, and it would miss paths I don't think of. Switching these self-dismissals to Close() sends every exit through the normal closing pipeline, so the existing handlers run. The comment in the profile form that says the form is "disposed before form1 is refreshed" should now say "closed". The order stays the same: close first, then refresh the tab page. Closing a form that was shown modelessly also disposes it, so nothing leaks. I still need to confirm that none of the FormClosing handlers cancel the close or show a prompt on paths where Dispose used to end things silently.

In Login's successful path, reg.Close() currently runs before the user's settings are saved and before Login itself goes away. Now that Close triggers handlers, closing Registration that early could fire its closing logic while the login is still half done. That logic probably shows a "no registration, no entry" message and marks the app to exit. I'll close Login first and then close and clear reg, just before form1.RefreshTabPage(true). The declined-licence path, where no user is saved, should still end with the expected sequence of messages and form.exit set.

UserStillExists treats an empty result as "user still present", on the theory that a read error shouldn't log anyone out. In practice, if the Utente table is missing, a stale ID_user is trusted and registration is never offered. I'll require a row with a count above zero. That makes a failed read mean "not present", which resets ID_user to -1 and opens Registration. The trade-off is that a transient read failure now sends the user to registration. That seems the better default to me than silently running with a user that can't be verified.

On tabPage8, the Enter handler reloads combo_business from GetBusiness and appends the two country entries every time it fires. Enter can fire again while the page is still selected. The list then fills with duplicates, and the reload probably disturbs the fields being edited, which would explain a changed name not being saved. I'll keep a loaded flag that is set on the first Enter and reset in tabControl_Deselected when the page leaving is tabPage8. I'll also clear both combo lists before filling them, so a genuine reload after switching away still yields exactly one copy of each item.

Tests should cover four things. First, declining the licence at login leaves Login and Registration enabled, with the expected message sequence and form.exit set. Second, change user, register, log in and accept the licence: afterwards the main form is enabled and Settings.Default.ID_user equals the stored ID. Third, dropping the Utente table with a saved user leads to registration, and closing Registration sets exit and leaves ID_user at -1. Fourth, the existing profile test should focus each control before editing it, change the name along with phone, region and province, verify the saved row including Nome, and check that combo_business has exactly as many items as GetBusiness returns.